Pressing X on a gamepad does not switch the special weapon, even though tapping the on-screen switch special button does. Pad players should be able to cycle specials with X, under the same tutorial restrictions that apply to the on-screen button.

Right now `switchSpecial()` runs only when `Managers.Interface.gameplayButtons[0].pressed` is true and the heavy tutorial is not active. The pad's X is handled separately: `gamepadButtonXDown` only calls `Managers.Button.SetDown("Switch Special Button")`. That probably marks the button as down for display purposes but never makes `gameplayButtons[0].pressed` true on the frame the switch check reads it. So X has no effect on the weapon. I could try to make that `SetDown` call feed the interface button's pressed state, but that depends on `Managers.Button` code whose behaviour I would still need to check.

The simpler fix is to drop the `SetDown` call and OR `gamepadButtonXDown` into the existing switch condition. X then goes through the same `heavyTutorialActive` gate as the on-screen button. Because the flag is a "down" edge, one press should give one switch, and holding X should not cycle every frame. The gameplay test should press the switch button to reach Flak, send a "Pad X" down, run briefly, and assert that the active special is now Missile.